When stock groups from several sources are merged, the merged group's type codes show the group code repeated, not the type codes of the groups being merged. The merged row should list each real type code once, sorted, so the report shows the actual types it covers.

Right now the merge groups `PatronStokGrubuDto` rows by `Kod` and builds `TurKodlari` by joining each member's `x.Kod`, sorted. Every member in the group shares the same key, so the result is just the group code repeated, such as "A, A, A". The members' own `TurKodlari` values are thrown away. Each of those is probably already a comma-separated list, because the merged field is written that way too.

I want to split each member's `TurKodlari` on commas, treating null as empty. Then I trim every piece, drop empty ones, sort, and remove duplicates before joining with ", ". `Distinct()` on the sorted sequence keeps first-occurrence order in LINQ to Objects, so the output stays sorted. A test should check four things. Overlapping codes across members appear once. Stray spaces and trailing commas are ignored. A member with null `TurKodlari` gives an empty string and does not throw. The other aggregated fields do not change.